Amount field validation wrongly rejects rule inputs whose values are numbers or other non-string types, reporting them as blank. A null first rule output can also cause an unhandled failure. Non-string values should count as present, and a null output should mean invalid.

The blank check on each entry in ruleInputs casts item.Value with "as string". Any value that is not a string, such as a decimal or int amount, becomes null, so string.IsNullOrWhiteSpace returns true and the method sets ErrorMessage to the InvalidAmountFieldMessage and returns false. A real numeric amount is therefore treated as empty. I will convert the value with Convert.ToString using InvariantCulture, the same call used later for output2. Null still becomes an empty string, and whitespace-only strings still fail. Non-string values now pass if their invariant text is not blank.

In the output handling, the comment says a null first output means invalid. The code only checks whether result1 itself is null. If result1 exists but its Value is null, unboxing to bool throws an exception other than the InvalidCastException the comment refers to. I will add a null check on Value so that case also produces isValid false. A non-bool value should still throw InvalidCastException and reach the handler below. Tests should cover a numeric amount input passing, null and whitespace inputs failing, and an output whose Value is null giving invalid.